The music toggle button script carries dead locals: a reference to its own GameObject that is never read, and a boolean copied only to feed a switch. This is compiler-warning noise across the cleanup pass. Remove it with no change to how the button behaves.

In musicbutton, both Start and music_button assign this.gameObject to music_kaiguan and never use it. Each method also copies a value into k_if only to switch on it. In Start that value is AudioListener.pause, and in music_button it is onoff. The unused locals cause warnings, and the copies add a name that means nothing. I can switch on AudioListener.pause and onoff directly. Reading them in the switch gives the same value at the same point as the old copies, so the sprite choice and the pause toggling stay as they are.

I am keeping the switch-on-bool structure instead of rewriting it as if/else. That keeps the edit small and matches the rest of this sweep, which drops redundant initialisations and two stray semicolons. A quick play-mode check is enough here: the button should show the right sprite on start, and a click should still flip AudioListener.pause.